The Shure SLX "P4 Groups" preset table sets an upper range limit of 725.8, but its highest preset frequency is 725.9 (entry 73). That preset falls outside the range the table declares for itself. The upper limit should match the highest preset so every preset is inside the range. Entry 46 also has a wrong channel label, "5/15", which should read "15/5".

The table sets LowerRangeLimit to 702.1, and a comment ties that value to the lowest preset, entry 49. UpperRangeLimit is set to 725.8, and a comment on entry 22 claims that entry is its source. But entry 73 holds 725.9, so the declared upper bound sits below a real preset. Range checks elsewhere probably treat 725.9 as out of band; that code still needs a look, including whether its comparison is inclusive. I could derive both limits from the array's minimum and maximum. The file, though, hardcodes the limits and documents where each comes from. So I set the upper limit to 725.9 and move the comment to name entry 73 as its source, matching how the lower limit is explained.

The Ch strings are in group/channel form, so "5/15" reads as group 5, channel 15. The 714.5 entry should probably be shared by group 5 channel 5 and group 15 channel 5, which makes the label "5/5, 15/5". A test should check that every preset frequency lies between the two limits and that each limit equals the actual lowest or highest preset.